Two admin tests are unreliable. The edit-user test gives every user it edits the same fixed email address, so repeated or overlapping runs can collide with an address already taken by an earlier test user. The HTTPS-endpoint test rewrites Web.config, which restarts the site, and a request caught in that restart can fail outright instead of just returning the old status. Both tests should pass reliably on every run. Separately, when an admin changes a user's email and password in the same save, both changes should take effect.

In the edit-user test, every post to EditUser.aspx sets txtEmail to the literal "changed@mail.example", and the admin list is then checked for that cell. Each test run creates its own user, but they all end up with the same email. If the membership store requires unique emails, which is probably the case, the second user to be edited this way collides with the first. I'll build the address from the user's own name, user.Name + "@changed.example", in all three posts and in the table assertion. The address stays predictable for the assertion and can't clash with another test user.

The same test saves email and password in one post, and the page code needs a look there too. cmdDone_Click currently assigns CurrentUser.Email first and then, if txtPassword is non-empty, calls ResetPassword and ChangePassword. My guess is that the password calls work on the stored record, so they can wipe out or fight with the email change made just before. I'll move the email assignment after the password block. The password is then settled first, and the email change is the last thing applied to CurrentUser. The rest of the handler, including the check of CurrentUser.UserName against the logged-in identity, keeps its order.

PagesGoToHttpsWhenTheRoleHasAnHttpsEndpoint changes the role's endpoints by rewriting Web.config through a temp file and a move. Writing the file restarts the site. The current polling calls b.Get("Default.aspx?x=1") right away and then every 500 ms. A request that lands mid-restart can be dropped, and that surfaces as an HttpRequestException that fails the test instead of counting as "not ready yet". There is a second problem: restoring the original config happens in finally, but the wait for an OK status runs after the finally block. If the HTTPS assertion fails, that wait never runs, and the next test may hit a site that is still restarting.

I'll replace the Write helper with one that writes the content and then polls until the status it is given appears. It sleeps before each attempt, so the restart has started before the first request. It tries up to 60 times at one-second intervals, swallows HttpRequestException, and returns the last status it saw. The try block asserts Found and then checks the Location header for the https URL. The finally block asserts OK on the restored config, so restoring and waiting always happen together, even when the first part fails. I'm keeping the atomic write through ".new" and File.Move with overwrite, so the site never reads a half-written file.

There are edge cases. If every attempt throws, b.Response still holds whatever the last successful response was, so the returned status may be stale. The assertion then fails with that value, which is still a correct failure. The Location check relies on b.Response being the response that returned Found, and that holds because the loop stops on the first match. A comment in the test should explain why the sleeps and the catch are there, so nobody shortens them later.

The tests should pin down a few things. An email edited through the page shows up in the admin table. A password set in the same save lets the user log in. Turning the user off makes login with the current password fail as the test already expects, and an empty password leaves the password unchanged. Switching the role to Admin gives access to Admin.aspx. Adding the HTTPS endpoint redirects to https://localhost/Default.aspx?x=1, and removing it brings back a plain OK.